In the built-in function search window, the search control does not reliably become enabled or disabled when the chosen item changes, especially when the choice is changed from a background thread. Search should be usable exactly while something is chosen, and the UI should reflect this immediately.

Right now UpdateSelectionDependencies marshals through UIThread.Safe and raises property-changed notifications for SearchSpaceVisibility and CatalogueColumnSpan only. Anything bound to SearchCommand never hears that Chosen changed, so its enabled state goes stale. Because Chosen can change on any thread, I want this refresh to use the same UI-thread path as the layout properties rather than a separate notification somewhere else that might fire off-thread.

The simplest fix is to add nameof(SearchCommand) to the same OnPropertiesChanged call and update the doc comment to say the search depends on selection too. Raising a change for the command property makes bindings re-read it. Whether that is enough to re-evaluate its can-execute state probably depends on how SearchCommand is built, and that still needs a look; the other changed files may adjust that part. A test should set Chosen from a non-UI thread and check that a SearchCommand change notification arrives on the UI thread, and that search is enabled only while something is chosen.